Editing an existing note on the map has two problems. When I open the edit window for a single selected note, only its description is filled in and the name field starts blank, so I have to retype the name or I lose it when I save. Also, clicking on a note sometimes picks up its measure label instead of the note, which has no description and edits the wrong thing. The edit window should show the note's current name, and clicking should always pick the note itself.

When the edit dialog opens, the method takes the selected graphics from _mapVisualizer. If exactly one is selected, it reads the "description" attribute into TextDescription and shows AddEditDescriptionWindow. Otherwise it sets TextDescription to null. The name is never preloaded, so NameDescription keeps whatever value it had before. That can be stale from an earlier edit, or empty. I'll read the "name" attribute the same way. FirstOrDefault on the attribute pairs returns the default pair when the key is missing, so the cast gives null, which matches how the description is already handled. In the else branch I'll clear NameDescription together with TextDescription, so a multi-selection or empty selection doesn't carry an old name into the overwrite.

In MapMouseLeftButtonDown the code identifies against NoteGraphicsOverlay with a tolerance of 5.0 and takes the first hit. Measure labels probably live in the same overlay and can come first. They have no "description" attribute. I'll filter with Attributes.ContainsKey("description") instead of taking the raw first hit. I prefer this over changing the identify tolerance or the overlay, because the description key is what makes a graphic a note. If only labels are hit, selectedGraphics becomes null and the existing early return leaves the session untouched, which is the behaviour I want. I still need to check that every note is created with a "description" key, even an empty one. A note without that key would now be impossible to click.

Tests should cover three things. A single selected note with a name and a description should preload both fields. A note with no name should give null. A click where a label overlaps a note should select the note, and a click on a label alone should do nothing.